The ISO procedure statistics screen can crash or end up with a broken list when the cached value or the freshly fetched value for the per-user procedures list comes back null. The list should update only when there is real data, and otherwise keep what is already shown.

Right now the code calls Akavache's GetAndFetchLatest with the key UserName + "_HSHC_ThuTuc" and the fetch function IsoThuTucOnService. In the Subscribe callback it builds a new ObservableCollection from the value it receives and assigns it to TKIso_DonVi. The callback can run twice, once with the cached list and once with fresh data. If either value is null, the ObservableCollection constructor throws, and a null from the service is probably also written into the cache, so later loads fail as well.

I guard this in two places. I pass cacheValidationPredicate: x => x != null so a null fetch result is not stored over a good cached list. I also check for null inside the callback so TKIso_DonVi is left alone when a null comes through from either the cache or the fetch. A test should feed a null from the service and confirm that TKIso_DonVi keeps its earlier contents and that the cache entry is not replaced. The existing comment about the cache key not including linhVucID still applies and is out of scope here.